Tests for serial analyser interfaces all repeat the same steps: start the program for a machine class, write the analyser's message to the pty, check the reply, and compare the stored observation rows. That copy-paste makes new tests tedious to write and easy to get subtly wrong. One shared way to run a job like this is wanted.

ProgramRun is already disposable and gives tests Send, WaitReply and Observations. Each serial test probably wraps these in its own using block, builds the machine name by hand and asserts on the result. I am adding a static helper on ProgramRun that takes the machine class, the message, the expected rows as "LabNo|Param|Reading" strings, an optional reply and any extra settings. The machine name comes from the class name with '.' replaced by '_', so callers no longer have to spell it out. It then sends the message, checks the reply only when one is given, and compares Observations(rows.Length) with the expected rows in order.

Making it a static on ProgramRun keeps the setup and teardown in one place, so the run is always disposed even when an assert fails. A null reply means no reply is checked, which fits analysers that never acknowledge. Because settings is a params array after the optional reply, a test that needs settings has to pass the reply argument too, even as null. Existing tests can move over to the helper later.